Sending feedback to the web service has no client method of its own. Callers have to make the raw upload to the feedback endpoint, pick the response wrapper and check success themselves. We want one simple call that sends the feedback archive and returns the stored result, or nothing when the service refuses it.

Today the session class offers generic `Upload<TResponse>` and `Send<TResponse>` helpers. The feedback test calls `Upload` directly, passing `HttpMethod.Post`, the "/feedback" path and a form dictionary whose "file" key holds the archive path. It then reads `IsSuccessful` and `Body` from the reply itself. Any other caller would have to repeat all of that. I am adding a `Feedback(filePath, token)` method that wraps this call using `Response<FeedbackResultModel>` from the response body namespace, so the file needs that using directive. The method returns `Body` on success and null otherwise. For the add-in, a null result is an easier contract than handing back the wrapper, though it does drop the error code.

The feedback test should call the new method and check that the result is non-null. It should also check that the server stored the archive contents and the file name under the returned `Id`. A separate test can cover uploads into a content space without a session, which are refused with `NeedLogin`. That keeps the generic upload path covered now that feedback no longer goes through it directly in the tests.